Resolving the subnet router, the telemetry service or the peer relay strategy from the service container fails, because the container cannot supply what their constructors need. The client should start and build these services using the node's configured ID, default telemetry settings and the optional relay dependencies.

Today SubnetRouter, TelemetryService and PeerRelayStrategy are registered by type, so the container has to choose and fill a constructor on its own. SubnetRouter probably takes the node ID as a plain string, and TelemetryService probably takes a TelemetryConfiguration that is not registered. PeerRelayStrategy seems to take optional collaborators the container cannot settle. Either way the first resolve throws. I could register a string or a TelemetryConfiguration in the container, but a bare string is ambiguous and a config type used only here is not worth a registration. Factory lambdas make each dependency explicit.

For the router I read Config.Node.NodeId from IConfigService. For telemetry I pass a default TelemetryConfiguration. For the relay strategy INetworkManager is required, INatTraversalOrchestrator and IAddressFamilySelector are resolved with GetService so they may be missing, and the third argument stays null. I still need to check what that null parameter means. A test should build the provider and resolve all three services, including with the optional services unregistered.